The data cursor's hit test builds the chart's graph rectangle from members with cryptic names, like several other places in the charting code. This makes the graph-area check hard to read and review. The chart's width and height should be referred to by readable names, with cursor behaviour unchanged.

Before querying, the data cursor builds a RectangleRD from m_Chart.rbjex and m_Chart.rbjey for the origin and m_Chart.rbkeb and m_Chart.rbkec for the size. It always clears m_results, then bails out when the point falls outside that rectangle. From the call, rbkeb and rbkec are the graph area's width and height, but nothing in their names says so. The same cleanup is happening elsewhere: tawei.rblgs becomes Tools3D.CalculateRectProjectionOnVector, xqvov becomes TextVertAlign, and rbnrf becomes InitializeStat. So I'm switching the size arguments to GraphWidth and GraphHeight.

This is meant as a rename only, so the hit test must behave exactly as before. GraphWidth and GraphHeight probably return the same values the old members did, but I still need to confirm that. I'm leaving the origin members rbjex and rbjey alone for now. I'll search for any remaining callers of rbkeb and rbkec so none break. A test should confirm that a point just inside the graph rectangle is processed, and that a point just outside clears the results and returns.